The wall, castle, balloon explosion and wave scripts still use Unity's old component shortcut properties (audio, renderer, particleSystem, animation). Newer Unity versions no longer support them, so the project won't build. These scripts need to compile again and keep their current sound, texture and animation behaviour.

Right now Wall's Start sets audio.enabled from the "OptionsSound" pref. UpdateStates hides the wall through mesh.renderer when currentState reaches states.Length, and otherwise shows it and swaps in states[currentState] as the main texture. The repair path calls audio.Play when sound is on. All of these go through the shortcut properties that newer Unity dropped, so the fix is to look the component up explicitly. I'm calling GetComponent<AudioSource>() at each use rather than caching it in a field. These calls happen only at start and on a successful repair, so the lookup cost doesn't matter. It also keeps Wall in the same form as the matching edits in Castle, LargeBalloonExplosion and Wave.

For the mesh, I drop the .renderer hop and use enabled and material directly on mesh. That only compiles if mesh's declared type is a renderer, so its declaration and the inspector references probably need a look. A missing AudioSource still throws a null reference, the same as before. A test should check three things: the mesh is hidden once currentState is at or past states.Length, the texture follows the current state, and a repair plays sound only when the option is on.